The method that checks for an installer and downloads it, CheckAndDownloadInstall, uses terse local names: umon, c, pu and slt. One of them also has odd alignment around its assignment. A reader has to trace each one back to its type to follow the flow of configure, query, let the user choose, then download. The method should read clearly at a glance, with locals named for what they hold. Its behaviour must not change: the same settings, the same dialog handling, the same download call and the same return value.

Right now CheckAndDownloadInstall creates an UpdateMonitor called umon and an AppConfigFile called c. It copies the ProductID and the UpdateURL custom setting (defaulting to empty) from c onto umon, and reports version "1.0" so the server offers a full installer. If OrganizationVersion differs from CurrentVersion, a SelectInstallerDlg named slt lets the user replace the default CurrentVersionUpdate, held in pu. Finally it downloads pu with a value of 90 and returns the download location. None of that logic needs to change. The only problem is that these abbreviations hide what each object is, and the extra spaces before the assignment to c look accidental.

I'll rename them to updateMonitor, appConfig, productUpdate and installerDialog. Each name says what its type is for, which matters most for pu, because that value may come either from the server's default or from the user's choice in the dialog. I considered also pulling the dialog branch into a helper or tidying the "1.0" literal. I'm leaving both alone so the change stays a pure rename that is trivially safe to review. The trailing whitespace after the UpdateURL line stays as well.

All four names are locals, so nothing outside the method is affected. I still need to make sure every reference inside the method is updated, including the DownloadUpdate and GetUpdateDownloadLocation calls and the assignment in the dialog's OK branch. I also need to check the new names don't shadow any field on the form. If anything tests this path, it should still get the same installer path back, both when the user accepts the dialog and when the versions match. Cancelling the dialog should still give the caller its abort signal.